In the parser helpers that read an integer and read a word, the scanning index that walks forward to the end of the token is called `nStart`, even though it marks where the token ends. This misleads anyone reading or maintaining the code. It should be named for what it means, and behaviour must not change.

Both helpers start from `nPos`, copy it into a local and advance that local over the token. The integer reader first skips whitespace and advances while characters are digits. The word reader advances until it hits whitespace. Afterwards each takes `Substring(nPos, local - nPos)`. The integer reader returns `nDefault` if the local never moved. The word reader writes the local back into `nPos`. So the local is the exclusive end of the token, and calling it `nStart` suggests the opposite. That makes the `Substring` length arithmetic look wrong at first glance.

I'm renaming it to `nEnd` in both methods and leaving the logic alone. I'm not restructuring the loops or sharing a scanning helper, because the aim is readability with no change in behaviour. Both locals are method-scoped, so nothing outside these methods needs to change. Existing tests should still pass. They should cover an empty or non-digit input that returns `nDefault`, a digit run ending mid-string, a word running to the end of the string, and `nPos` landing on the delimiter after the word.